The handheld wizard's connection test keeps misreading reader replies. Until the next request is sent, every pass of its worker loop appends the entire received buffer again, so the same reply text piles up and the parsers see repeated data instead of the reply. The test also checks result codes that don't agree with the single result set the command parsers and the other wizard workers now share. I want received text collected exactly once, so a reply that arrives in pieces is still parsed as a whole. Every step should react correctly to success, unrecognised data and unsupported firmware.

The test-communication worker runs a state machine until the worker is cancelled or the state reaches ERROR or DONE. At the top of every pass it does strRec += m_receivedData. The existing comment admits the problem: m_receivedData is only emptied when a request is sent, so each pass appends the whole received text again. A reply that arrives in two pieces comes out as the first piece, then the first piece again with the second, and so on. The parsers then look at a growing string full of repeats. In the version and date/time steps this mostly gets masked because the ERROR-style branch sheds one character per pass.

My fix is to take the text out of the shared field and clear it in one step with Interlocked.Exchange(ref m_receivedData, ""). Each pass then moves only the new text into strRec, and strRec alone holds the growing reply. A plain read followed by an assignment would leave a gap where text the receive side appends in between is lost. The exchange closes that gap on this side. The other workers that read m_receivedData need the same pattern so all three loops treat the buffer the same way. I still need to check how the receive handler appends to m_receivedData: if it does a non-atomic read-modify-write, it can still race with the exchange. The success branches also still set m_receivedData = "" themselves, which drops anything that came in after the last exchange. That needs a look too.

The second part is the result codes. This file compares against SUCCESS, ERROR_VALUE_NOT_FOUND and SIP2_ERROR_WRONG_FIRMWARE_VERSION, while the other workers use different names again. That suggests the RESULT type here comes from a different place than the one the parsers return, probably through the Config using. There is now one RESULT in the Return namespace. Its members include COM_NO_ERROR for an accepted complete reply, PARAMETER_INVALID for an empty or incomplete one, ERROR for a complete reply that doesn't match the expected echo, and CMD_VERSION_NOT_SUPPORTED for unsupported firmware. So success becomes COM_NO_ERROR, the "drop one character" case becomes ERROR, and the firmware case becomes CMD_VERSION_NOT_SUPPORTED. The Config using goes away, probably because it was only there for the old names and would otherwise make RESULT ambiguous. I'll update the comments to match the new names.

Edge cases. Substring(1) throws on an empty strRec, and the comments say this relies on the parser not returning the drop result for an empty buffer. With the new enum, an empty buffer is documented as PARAMETER_INVALID, not ERROR. That lines up, but I'll check it in the CmdSum result methods. Because the exchange empties the field, strRec becomes the only copy of pending text. Dropping a character now really discards it instead of having it re-appended on the next pass. In POCKET_SETTINGS_C_RECEIVED, the timeout is skipped while the result is ERROR and no character is dropped. Since ERROR now means a complete but mismatched reply, that step can wait indefinitely on bad data. I'm noting this rather than changing it here.

Alongside this file, the parsers' Result methods must actually return the new members. The format and settings workers need the same exchange and renamed comparisons. They also need to cancel their own BackgroundWorker instead of bgwUpdateReadlist or bgwTestCommuncation.

A test should feed a reply in several chunks between passes and check that strRec holds each chunk exactly once and that the step reaches its next state. It should check that a buffer with leading stray characters loses one per pass until the version reply lines up. An empty buffer must not reach Substring(1). A CMD_VERSION_NOT_SUPPORTED result must still go down the unsupported-firmware path.